Some helper methods write GUID bytes with explicit casts to byte around hex literals such as 0xBE, 0xBA and 0xFF. Those literals already fit in a byte, so the casts are redundant noise. The cleanup should not change any resulting Guid value.

Two methods here take encoderId, call ToByteArray(), overwrite bytes 6 and 7, and build a new Guid from the array. One writes 0xBE and 0xBA and the other writes 0xFF and 0xFF. Each assignment casts the literal to byte. The C# compiler already converts an int constant implicitly when it fits in the target's range, and every one of these values is at most 0xFF. The casts therefore do nothing, and dropping them leaves the emitted values and the array indices unchanged. The same cleanup is happening in the related files, where redundant casts come off the Deserialize results and the KeyFrameIntervalMesure values, so this keeps the codebase consistent.

No edge cases come up, since a literal above 0xFF would not compile without a cast. The existing tests, if any, should still pass. A test could check that the returned Guid's bytes 6 and 7 are BE/BA or FF/FF for a known input.